A lesson item whose sentence is null currently crashes when its display text is built. It should behave the same as an empty sentence and show just the word or translation on its own. Loaded data can carry missing sentences, and these should not break a lesson.

Today GetSentenceContainsSymbol compares Sentence to "" and returns WordReplaceSymbol only on an exact match. A null Sentence fails that check and goes to string.Format(Sentence, WordReplaceSymbol), which throws on a null format string. The comment already admits this hole. Whatever builds the items probably gets null when a sentence is absent, so the null case is not just theoretical. Switching the test to string.IsNullOrEmpty closes it with no change to the empty-string behaviour.

I'm leaving whitespace-only sentences alone. They still go to Format and come back unchanged, as now. I'm also not guarding against brace pairs other than {0}, which still raise FormatException. That is a separate matter, and the comment should keep saying so but drop the null remark. Tests should pin null and "" returning WordReplaceSymbol, and a "{0}" sentence still getting the word put in.